The series model classes import and qualify their base types (DataEntityBase, ObservableList, the identity interfaces) and record types (TagRecord, ItemRecord) through two namespaces with unreadable names. That makes the code hard to read and navigate. These namespaces should have meaningful names, ModelBases and RecordTypes, everywhere they are used.

Today this class imports both opaque namespaces, x6a2cd1f8a574f009 and xd976920652bbdd67. It still spells out x6a2cd1f8a574f009.ObservableList<TagRecord> in full on the Callbacks field and property, even with the using directive in place. The same pattern repeats across the other series classes (Handlers, Observers, Listeners, Subscribers, Records, Entries, History, Waypoints). The fix is a straight rename to ModelBases and RecordTypes. I'm keeping the explicit qualification rather than dropping it. It probably guards against an ObservableList name clash, and changing that would go beyond a rename. Behaviour stays the same: Callbacks still starts as a fresh empty list, and its setter is untouched.

The namespace declarations in the files that define these types also have to change, along with every other file that refers to them. IPersistable may record type names that include the namespace, so that still needs a look. A full build is the main check. A small test should confirm that Callbacks resolves to the ModelBases list type and starts non-null and empty.